Every view test that needs a window hand-rolls the same setup. It registers a prefab under a resource path, then builds a WindowPrefabLink that repeats that path. The shop tests go further and rebuild the whole managers scene by hand, including the window, screen and daily-rewards managers and the registration object. The repetition is noisy, and paths can drift: one test registers under one name and links under another, and some links leave out the preload setting. We want one simple way to declare a test window by its WindowID, and the managers scene built the same way everywhere.

Right now ShopWindowTests keeps a ShopPath constant, registers the shop prefab with Resources.Register using Host.Prefab, and then its own BuildScene creates a WindowManager with a LoadAndStore link to that path. BuildScene also creates a ScreenManager, a DailyRewardsManager with a TimerController, and a TimerManager through TimerScene. It then wires up a RegisterScreenAndWindowManagers behind an inactive GameObject so that Game picks everything up. Most of that probably copies what ViewHost.BuildManagers already does for the leaderboard, purchase and offer-button tests. The only extra piece the shop needs is the OfferManager with its SpecialOfferTimer.

The trouble has two parts. First, the prefab path is written twice, once for registration and once in the link. That invites mismatches, and the settings test already has one: it registers "Windows/Settings" under the prefab name "SettingsWindow". The settings link also has no Preload value, while the others use LoadAndStore. Second, each test class that rebuilds the manager scene itself is a copy that can fall out of step when the real registration changes.

I want a ViewHost.Window(WindowID, build) helper that registers the prefab and returns the matching link, so the path lives in one place. The path can be derived from the ID. All the window tests should switch over: leaderboard, special offer button, purchase, settings, level-up, choose-login, and WindowManagerTests' Prefab wrapper, which then loses its path parameter. For the shop, BuildScene takes the link, calls ViewHost.BuildManagers with it, and adds only the OfferManager. That lets me drop several usings along with the removed scene code. I considered keeping a local BuildScene that mirrors the registration, but that just preserves the duplication.

One thing to check is whether BuildManagers sets up everything the shop depended on: the daily rewards manager with its timer, the timer manager, and the window extensions. If it doesn't, the shop test would fail for reasons unrelated to the shop. The OfferManager still has to be built after the timer manager exists, so it stays after the BuildManagers call. The settings test will now get whatever preload setting the helper picks, probably LoadAndStore; that needs a look. The existing tests are the proof: the shop should still open at its tab and scrolling should still move the highlight, and the other window tests should pass with only their setup changed.